The date/time format enum in the Svc class only knows its own generic flag names, such as the short, long and fixed formats and the date and time flags. The web application refers to date/time formats by its own names, so those names do not resolve against the service's enum. Callers need to be able to use the web application's format names directly, each mapping to the matching existing format. Svc also needs to be extendable from another source file.

Today the enum in Svc defines base values like cFORMAT_SHORT, cFORMAT_LONG, cFORMAT_FIXED, cTIMEFLAG_SHORT, cTIMEFLAG_LONG and the date flags, ending with cDATEFLAG_LONG = 0x01. Code that uses the web application's naming (DF_DATE_TIME, SVC_TIME_SHORT, TW_DATE_TIME_FORMAT_LOGGING and similar) has nothing to bind to. I could write a translation table or switch elsewhere, but adding enum aliases is simpler. Each alias takes the numeric value of the base member it stands for, so a value that round-trips through the service stays the same number and no conversion code is needed. One name has no single base member: the precise date-time with time zone. I build it from cTIMEFLAG_LONG | cDATEFLAG_SHORT.

Aliases share values with existing members, so Enum.ToString and Enum.GetName on those values may return either name. Any code that formats or parses these values by name still needs a check. I am also making Svc partial so the other related pieces can go in a separate file. A test should check that each alias equals its intended base value, and that the combined precise-TZ value equals the OR of its two flags.